When the panel downloads its scripts through DownloadResource, the requested addresses ignore the version passed in. Any cache between the panel and the server can therefore hand back stale script text after a release. We want each script requested with the version attached as an `av` query parameter. Any query an address already has must be kept, and absolute addresses must work the same way. A script that cannot be fetched should be logged, not silently lost. Separately, GetJStorage should return an empty string and log it when nothing has been saved yet.

Today DownloadResource takes a list of files, a version and a useCache flag. It fetches each file and joins the bodies, and when useCache is on it keeps a single cached copy, for the latest version, in the cache folder under AppDataDir. The version only picks the local cache entry. It never reaches the request, so with useCache off, versions 2 and 3 fetch exactly the same address. Anything between us and the server can answer with old content. The fix I have in mind is to attach `av=<version>` to every script address: with `&` when the address already has a query, as in `scripts/c.js?lang=en`, and with `?` otherwise. Relative and absolute addresses should be handled alike, and the local cache logic should be left as it is.

To prove what went over the wire, the fixture's test server has to echo the request's query string into each script body. With that in place, the existing download test changes only in its expected strings. The per-path counters (#1 through #4) and the single `_2` cache file still show when the cache was hit and when the server was. Other fixture tests that read these bodies probably need a look too.

A new test should use a relative address with an existing query, an absolute address built from OutlookFixture.BaseUrl, and one pointing at an unreachable localhost port. It should check that the good scripts come back in order with the merged query and the unreachable one is dropped. It should also check that log.txt records "Can not download" followed by that address carrying `?av=7`. Another test deletes userdata.json and expects GetJStorage to return "" and log "File Not Found while reading JStorage", so a missing file is treated as empty storage rather than an error.